The HOTween tween-event callbacks in RankingBoardUIController read their parameters through an extra cast to an object array before indexing, as in ShowFxEffect and OnShowMoveCompleted. This adds noise and makes the code harder to read. It should index the event parameters directly, in line with the same cleanup of redundant casts elsewhere in the project.

Right now ShowFxEffect pulls the effect name, parent object, Z offset and audio clip out of tweenEvent.parms by first casting it to an object array and then indexing. OnShowMoveCompleted does the same to read the win flag. Since I'm dropping that wrapping cast, parms is probably already typed as an object array, which makes the extra cast a no-op. I should confirm that against the HOTween TweenEvent definition before relying on it. The per-element casts to string, GameObject, float, AudioClip and bool still have to stay, because each element is still an object that needs unboxing or a reference cast.

The same pattern is being cleaned up in SoundWordEffect and RoleController, alongside redundant "as GameObject" casts on NGUITools.AddChild results. So this is one consistent sweep, not a fix to one file. Behaviour should not change. The order of the parameters passed by the OnComplete setup still matters, and so does the exact boxed type, since a boxed double will not unbox to float. A build check is enough here, plus a quick play of the ranking board show to confirm the effects and the win reward still fire.